The RenderCode method that lays out the transaction form uses four counters named myTable1 through myTable4, and a local myColumDependant that is misspelled. The counters do four different jobs: table names, the text blocks for categories and labels, column nodes and rectangle nodes. Their numbered names hide that, so anyone changing the layout logic has to trace each use to learn what it counts. I want these locals named for what they track and the spelling fixed. The generated output must stay exactly the same, because downstream objects depend on the control names this code produces.

RenderCode walks TrnFormLevel.Members and writes the form XML. As it goes, it builds generated names from FormCaption plus a running number. myTable1 goes into the "Table" names, both for the outer table and for each nested table it opens for a row that is not column-dependant or for a TrnFormColumns. myTable2 is used twice: for the "CategoryText" text blocks written through PXTForm.TextBlock, and for the "LabelText" names given to labels with no node name, in the row path and in the rectangle path alike. myTable3 only feeds the "Col" node names for column levels. myTable4 only feeds the "Rec" names for rectangles. All four start at 1 and each goes up by one straight after use.

Nothing here is broken at runtime. The trouble is that the numbered names suggest four table counters, when only the first one counts tables. The easiest mistake a maintainer could make is to think myTable2 and myTable3 are related to tables and merge them or reset them. That would change the generated control names. The misspelled myColumDependant is a smaller problem, but it makes the local look different from the IsColumnDependant call that sets it, which makes searching harder.

I'll rename the counters by role: myTableCount, myTextCount, myColumnCount and myRectangleCount. I'll also rename myColumDependant to myColumnDependant. I'm keeping myTextCount as one shared counter for category text and label text, and not splitting it in two. They share one counter today, and splitting it would renumber the generated "LabelText" and "CategoryText" names. That would be a change in behavior, not a tidy-up. For the same reason I won't turn these locals into fields or a helper class, and I won't change the string concatenation itself. The point is clearer names with identical output, so each assignment and increment stays where it is. Only the identifier changes.

The edge cases come down to covering every use. myTable2 turns up in three places and myTable1 in three places, so missing one would either fail to compile or, worse, still compile if a similar name is in scope. I need to check that no other local in RenderCode already uses one of the new names. The method already has myColumnSpan, myColumnSpanInt and myColumnsDependant. myColumnCount and myColumnDependant are distinct from all of those, but the names are close enough that I should check carefully when reading the results. myColumnsDependant, the helper object, keeps its name. Only the bool changes.

Nothing outside this method refers to these locals, so no callers need to change. Some nearby template code is getting the same kind of cleanup: vague locals like g, _fp and nkLevel become genParameters, formResult and levelOrdinal. It's worth making sure the naming style matches across them. Those edits are separate and don't affect this method.

For checking, the main test is that output is the same. I'd render a form that has a category row, a row with unnamed labels, a columns block with several column levels, and a rectangle with an unnamed label, both before and after the rename. Then I'd compare the text, ignoring the cell ids, since System.Guid.NewGuid produces new ones on every run. The "Table", "CategoryText", "LabelText", "Col" and "Rec" suffixes must match exactly. In particular, the sequence shared between category and label text should still run in one continuous series.